The checks for telematic submissions treat the condominium's fiscal code with the generic fiscal-code validation. This applies to CU record B, the CLPC model, the generic model check and the extraordinary-expenses certification header. A condominium's code should be judged by the rule that fits a condominium. Otherwise valid submissions are probably flagged "codice fiscale del condominio errato" and blocked, or wrong codes slip through.

Today every one of these checks calls ValidazioneCodiceFiscale with just the code. The CU record B builder does this through GetCFSostituto, after first testing for an empty string. The others are CFiscali_Modello_CLPC, CFiscali_Modello with pValidaCondominio set, and CCertificazioneSpeseStraordinarie_Telematica_Testa.VerificaInvioTelematico. On failure they log the error and mark the result as Errore, return "", or add a field error. A condominium's code is probably the numeric kind used by entities rather than a personal alphanumeric one, so a single generic rule does not fit it.

I'll pass True as the second argument at each condominium call site. That selects the condominium behaviour and leaves every other caller alone, rather than changing the validator's default. I still need to confirm what that second parameter does and that other callers stay unaffected. Tests should show that a proper condominium code passes in all four paths and that an empty or malformed one still reports the error.